The communicator's "send data without turning the event bit off" overloads no longer fit the rest of the class. The partial declarations of DefaultCommunicator disagree on their generic constraints. They import a timer namespace that is not used. They call low-level send helpers that are going away now that the handshake core is consolidated.

Separately, a single-input send whose input address is absent still passes a null address and an input down to the write. It should send no input at all.

The class should compile as one consistent type, and these overloads should keep their current behaviour and trace logging.

This partial holds the "no event bit off" family: the packet-based SendDataNoEventBitOffAsync overloads, their Force counterparts, and the typed-result variants. Every one of them funnels into a five-argument SendDataNoEventBitOffAsync or SendDataNoEventBitOffForceAsync. Those take an event bit, an ack, an input address array, an input array and a timing setting. The handshake core is being gathered into a single partial that owns construction, scanning, command registration and the core handshake. The old ReportHandshakeAsync and the SetEventBitOnAndWaiting path are being retired. These overloads therefore need to sit on the consolidated entry point as well. The natural target is ReportHandshakeWithEventBitResultAsync, plus its Force twin, with the same argument order and one extra slot.

That extra slot is probably the return address. I pass null there everywhere. These methods either return a plain bool result or read the return address themselves afterwards, so the core handshake should not be asked to read it. The other call sites already use the core the same way, for example the event-bit-only path calls it with empty arrays and nulls. I could keep the old five-argument helpers as thin shims instead, but that just adds another layer to maintain. Calling the core directly keeps the Force and non-Force paths visibly parallel. Each overload keeps its own trace condition exactly as it is now. Some trace nothing on an empty address list, others trace everything. I am not touching that in this pass.

The partial declarations must agree on constraints, or the type will not compile. This file declares TEle : Enum and TConfig : CommunicatorConfig<TAddress>, new(). I add TAddress : struct here as well. Other partials currently carry a constraint on TConfig of their own: IConfigs<TAddress> in one, DefaultCommunicatorConfig in another. Those go, so that the constraint set is the same on every declaration. I also drop the unused Garretor.Timers import. A sibling file imports Garretor.Timer, and neither is needed. The remaining partials and DefaultNoInteractionCommunicator still need a check to confirm nothing else depends on the removed constraints.

The behavioural fix is in the two private single-input typed-result overloads. The non-Force one takes a nullable Address<TAddress>?. It currently wraps whatever it gets, so a null address becomes a null element in the address array, next to a real input value. The Force one wraps its non-nullable address the same way. Both should instead check whether the address is present, meaning not null and with a value. When it is absent, both arrays must be empty, so that the handshake writes no input. When it is present, both arrays get exactly one element, as today. This keeps the address array and the input array the same length in every case. The multi-input path elsewhere rejects a length mismatch, so that invariant matters.

For the packet-based single-input overloads I still build one-element arrays from DataInput and the input. I am not adding the presence check there in this pass. The multi-input overloads still call ToArray on the inputs exactly once before the handshake.

Tests should pin down a few things. A single-input typed send with a null input address, and one with an address lacking a value, must complete the handshake without any input write. A present address must write exactly the one input. The Force variant must behave the same way. Each public overload should still produce the same bool or typed result it did before. The trace log should fire under the same address-list conditions as before.